The method in the Build class that places a purchased item on the grid builds a pipe-delimited record for the new building. It keeps that record in a local named `str`, which says nothing about its contents and reads like a type name. I'd like the variable to get a meaningful name so the placement code is easier to follow. The record itself and how it is stored must not change.

After computing oBuildX and oBuildY from the target cell, this code assembles a pipe-separated string for the new building. It starts with store.itemId and includes the position and several Util.dt2time() timestamps. For typeId 4 (factories) the record carries a 3 and an empty learn/work/complete/helper JSON object. For every other type it carries a 0 and an empty list. The string is passed to the BuildDataVo constructor together with this.oBuildId and then inserted into or replaced in UserData.instance.BUILD.

The only issue is the name `str`. I'm renaming it to `data`, which matches the second BuildDataVo argument and says what the value is. Every use is inside this block: the declaration, the two branch assignments and the constructor call. Nothing outside the method needs to change. It is still worth a quick check that no other local in the same method is already named `data`, because that would break the build. The values, order and separators stay exactly the same, so there is no change in behaviour. The useful test is that placing a factory and placing a non-factory still produce the same BuildDataVo records as before.